Some module-family settings on the laser can be written but never come back through the library's readback. On a non-FPGA 1000X/1500X module, the EWBT alarm threshold, the light-source working-temperature warning threshold and the flyback-source temperature threshold are not decoded into the module state or reported to subscribers. On an FPGA S module, the second pre-set current and its timing value are also missing. Each of these should be reported back in the unit the user wrote it in, so that reading a setting returns the same value that was written.

Today the non-FPGA receive path handles a run of threshold replies, such as CpsT_Thr and the 3000B coupler threshold, and stores each into dic_Module before it raises the matching callback. The 1000X EWBT, water-temperature and second water-temperature replies have no case there, so a write to them gets no readback. The FPGA path in the same way decodes FPGA_S_Current_Beforehand_1 as value / 10.0 but has no handling for Beforehand_2 or Beforehand_TIM. The command enums and callbacks probably exist already, because the test subscribes to them. This still needs checking.

I plan to add the missing cases next to their siblings and not build a generic decoder, because each family has its own scale and byte width. EWBT on the 1000X is a 2-byte value ×100, so I use ArrayToInt(data, 0, 2) / 100.0. I pass the 2-byte limit because the same opcode on FPGA modules means the OWBT threshold, which is handled in Receive_FPGA. The two water-temperature thresholds are single bytes ×10. Beforehand_2 follows Beforehand_1 at /10.0. TIM is a raw byte with no scaling. Each case writes dic_Module first and then fires the callback, in the same order the existing cases use.

The test needs one module of each family: a 1000X identified as non-FPGA with a firmware version set, and an S1500W identified as FPGA S. It should wait until the type and version are known before writing, because dispatch depends on the machine type. Then it writes non-integer values such as 45.5, 3.5 and 2.5 together with whole values, and asserts that the five callbacks report exactly those values in order. That locks in both the scale and the routing to the correct family.